The protocol-code tables in the LanteTia serializer partials carry names built from a numeric suffix, such as ProtocolCodeRanges_LanteTia_16 and KnownProtocolCodes_LanteTia_16. The suffix says nothing about which message or direction a table serves. Anyone reading a write routine, or a failure from a known-code check, cannot tell which table is involved without tracing through the file. Each table, its set and its builder should be named after the message and direction it guards, matching the other LanteTia partials being updated the same way. Behaviour must not change.

Right now this partial declares a jagged array, ProtocolCodeRanges_LanteTia_16, of inclusive {low, high} pairs. Below it sits a static HashSet, KnownProtocolCodes_LanteTia_16, filled by BuildKnownProtocolCodes_LanteTia_16, which walks each range and adds every code in it. The write path writes the field header for field 1, casts the code to int, and calls WriteInt32 only when the set contains the code. Otherwise it takes the else branch. Because all the LanteTia partials share one class, each table needs a name unique across the class. The number suffix gives that, but it means nothing to a reader. This table guards an AckAddEventMailWrite path, so I am renaming the array, the set and the builder to carry that suffix. The sibling partials follow the same pattern, for example ReqInfoDeployMinionRead, ReqGetTimeRewardWrite and AckRewardTestWrite.

I am keeping the suffix approach rather than merging these tables into one shared set. The range lists differ between partials: some hold 20001–20062 and others split the 200xx codes differently. Merging them would change which codes each message accepts. A pure rename leaves the ranges, the header-before-check order and the throw path exactly as they are.

The ordering matters. The HashSet must stay declared after the array, because static initializers run in textual order and the array would still be null when the builder reads it. The doc comment names the array, so I am updating it to the new name too. Every reference in this file has to move together: the array declaration, the foreach inside the builder, the set initializer and the Contains call in the write routine. I also need to check that no other partial uses an AckAddEventMailWrite-suffixed name. A test should pin down that a code inside a range, such as 10, is written, and that a code outside every range still reaches the else branch.